The connection dialog's oscilloscope group box carries a misspelled identifier, DsoGgroupBox, with a doubled "g". It shows up in the form code and in the designer's control name. It should be spelled consistently with the dialog's other group boxes so the code reads cleanly and is easy to search. Nothing visible to users should change.

The dialog's mode-switching logic disables the oscilloscope group box and unchecks DsoCheckBox when the eARC path is chosen, and re-enables the box otherwise. It refers to the box as DsoGgroupBox. The doubled "g" is a plain typo. It stands out next to AudioGroupBox and DiffEarcGroupBox, and anyone searching for "DsoGroupBox" will not find it.

Because this is a WinForms designer field, renaming only the code-behind would break the build. The designer file has to change too: the field declaration, its constructor, the Controls.Add calls, the SuspendLayout/ResumeLayout/PerformLayout calls, and the Name string, which becomes "DsoGroupBox". The box's Text, location, size and tab index stay the same, so the dialog looks the same. I should probably grep the project, including any .resx entries, for leftover references to the old name. There is no logic to unit-test. A successful build and a check that the box still toggles between modes should cover it.